When a rod's top attachment is being computed and neither a heavy beam clamp nor a weld can be set on it, the code still marks a center clamp attachment. It then returns an offset based on whatever ClampZOffset and BeamType were left on the rod. That can place hardware wrongly. The code should set nothing and return 0, and the same fix is wanted in the related attachment paths.

In this hanger geometry method, when `heavyWeldOffset > 0` and the beam settings allow it, I call `rodModel.TrySetCenterHardware(RodTopHardware.Heavy)` and then fall back to weld. If the rod refuses both, execution still goes on past the if/else-if. It sets `CloseClampAttachment = SideTopClampAttachment.Center` and the following fields, then computes a result from a `ClampZOffset` and `BeamType` that were never updated. The comment even admits this. The result is a center attachment and an offset that are stale for this beam.

The simplest fix is a trailing else that returns 0.0 before anything is written. I'm not trying to reset the offsets, because returning early leaves the rod untouched and lets the caller see that no hardware was chosen. I also rewrite the comment to match. The sibling implementations have the same shape, so I fix them the same way: one returns 0, one returns `default`, one returns null. Callers probably need a look to be sure they treat 0 as "no attachment." A test should use a rod that rejects both heavy and weld and check that it returns 0 and that `CloseClampAttachment` and `ClampZOffset` are unchanged.